The HUD test builds the player's landing zone, together with the orders target, its marker and the drop ship, line for line in the same way as the mission web test does. Having two copies means any change to that setup has to be made twice and can drift. Both tests should build this scene from one shared piece of setup.

Right now the HudTests setup, which derives from MissionScene, wires several things itself. It sets main.target_script to a mouseClickTarget with a Marker, gives Dropship_Landing a DropShip prefab, and builds an LZ object carrying a BoxCollider and a LandingZone at (10, 0, 10). That zone gets faction 1, a fog revealer, a minimap icon, iconPos and a selection-ring Renderer. The squad test in MissionWebTests repeats the same block. I am moving it into a protected static helper on MissionScene, next to MissionCamera. It takes the mainFrame, returns the LandingZone, and is called from both tests.

The helper has to take the mainFrame as an argument, because it sets target_script and Dropship_Landing on it. It also has to return the zone, because both tests still read zone.transform.position. Nothing is meant to change in behaviour. Object names, position and faction stay exactly as they are, so the existing assertions about mouse picking and the drop ship landing should pass unchanged.